Tile and collision code across the doodads refers to level layers by bare integers: 2 for the street, 1 for doodads, 0 for terrain, 3 for special. That makes the code hard to read, and comments have to explain what "layer 1" means. Layer access should name the layer it means, so intent is clear and mistakes are easier to spot.

In DDTileTNT, DrawTile asks Level.Instance.GetTile(2, …) whether a street tile sits at the cell, and returns false if one does. OnCollisionEnter clears the TNT's own cell with SetTile((int)1, …). The cast on a literal is odd and says nothing. The same magic numbers show up in DDTileGarbage, DDTileReed, DDTileVolcano, the DoodadTile base class and CollisionController. There a loop over layers tests i against 0, 1, 2 and 3 to skip layers by CollisionFlags. I will use the named Level.ELayer values (TERRAIN, DOODAD, STREET, SPECIAL) and cast them to int at each call. I keep the int-based GetTile and SetTile signatures rather than changing them to take the enum, because that would ripple through every caller, including loops that iterate layer indices.

The enum values have to match the old numbers exactly: DOODAD is 1, STREET is 2, TERRAIN is 0 and SPECIAL is 3. Otherwise behaviour silently changes. The comments that say "layer 1" or "layer 2" should then name the layer instead. This is a pure refactor. A quick check that TNT still refuses to draw on a street cell and still vanishes from the doodad layer on collision would pin it down.